The `Car1AIScript` AI car script uses local variable names that say the opposite of what they hold, which makes its lane-change and indicator logic hard to follow. In `Update`, a value called "time left" is actually the time elapsed since the last indicator toggle. In the two navigate methods, a variable named after z holds the car's x position, and another is called a final distance when it is really the share of the lateral gap still to cover. The names should match what each value means, so no explaining comment is needed. Behaviour must stay exactly the same.

Right now `Update` takes `Time.time - LastNotedTime` and stores it in `timeLeft`. It rounds that to tenths and, once the result is at least 0.5, resets `LastNotedTime` and then flips the indicators. Nothing is counting down, so "time left" is backwards: the value grows from zero and fires the toggle when it crosses the threshold. The comment above it already talks about elapsed time. A reader has to notice that mismatch and translate the name in their head. Calling the variable `elapsed` makes the name and the comment agree.

`NavigateToRight` and `NavigateToLeft` have a worse case. They read `mTransform.position.x` into `zPos`, and the comment's first job is to warn that `zPos` holds x. A comment like that is a sign the name is wrong. The car's forward axis is z elsewhere in this code, so a z-named variable holding the lateral coordinate invites mistakes. I'll name it `currentXPos` and cut the comment down to the part that still carries information: which target lane a Left, Right or other car aims for.

`finDist` is the distance to the target lane as an integer percent of `TotalDistanceRight` or `TotalDistanceLeft`. It starts near 100 and drops toward zero as the turn goes on. "Final distance" suggests an end state, not a shrinking remainder, so `remaining` reads better. The yaw curve then reads naturally. Above 50 the rotation is `(100 - remaining) * 0.1f`, at 50 or below it is `remaining * 0.1f`, and the turn ends with `turned = true` once `remaining` is 1 or less. The comment examples still hold with the new name: 3 of 4 units gives 75, and 75 and 25 both give 2.5 degrees.

I'm keeping this to a rename and not folding the two nearly identical navigate methods into one shared routine, even though the duplication invites it. A merge would change structure and could shift behaviour in the Left/Right/center branching. The aim here is clearer names with no risk. The same applies to the rounding in `Update`: whether it is a good way to measure half a second is a separate question, and I leave the arithmetic and the comparison untouched.

The same three misnamings appear in `Car2AIScript`, and the other AI car scripts have the same `Update` pattern with their own unclear names. I'll apply the same vocabulary across them so the scripts read the same way: `elapsed` for the indicator timer and `distance` for the player-behind gap. In one of them, the `setPosition` parameter should be renamed so it matches its `CarDirection` type. These are all method-local names or parameters, so no callers or inspector-serialised fields should be affected. It is still worth a quick search to confirm none of the names is reused in the same scope.

Since behaviour must not move, a test should pin down the existing outputs rather than anything new. For the navigate logic: a `remaining` of 75 or 25 gives a `rotationValue` of 2.5, 50 gives the 5-degree peak, and 1 or below sets `turned`. For the indicator timer: an elapsed time that rounds up to 0.5, such as 0.47 s, toggles the indicators, while a smaller gap that rounds below 0.5 does not. If those hold before and after, the rename is clean.